The shared encryption helper is being renamed along with the other branded utilities, but the authorization filter still calls it by its old name. It needs to use the renamed helper so the project builds, and token and session checks keep working as they do today.

When an authenticated identity carries an "AuthToken" or "sid" claim and the request properties hold a key of the same name, the filter decrypts the claim value with SolletixEncryption.Decrypt. It then compares the result with the request value and sets authorized to false on a mismatch. If either side is absent, that check is skipped. The helper is getting a new name across the solution, so these two call sites have to follow it. I am renaming the calls rather than keeping an alias under the old name, because the rest of the codebase is moving to the new name too.

Consistency matters here. The OAuth provider encrypts both claims with Encrypt, and this filter must decrypt them with the matching Decrypt. If one side were left on a different implementation, every comparison would fail. Other references, such as the message utilities, the email type enum and the login history password, are renamed as well. Any remaining users of the old name still need a search. A test should show that a token issued by the provider, paired with matching AuthToken and sid request properties, stays authorized. It should also show that a mismatched value is rejected, and that a missing claim or property still skips the check.